Finding the list row that belongs to a given score is written out as the same inline LINQ expression many times across the Form1 partial class files. It appears in every ranking and readout loop that walks the sorted scores and pulls the matching player out of a copied ListView. The copies differ only in the list and the column they search, so a fix or change to the lookup has to be repeated by hand in each one. I want a single shared lookup that every one of these loops uses, with the current behaviour kept exactly as it is.

Each ranking block loops over a sorted score collection, for example scores, Ranks, arr or arrCopy. For each score it runs Items.Cast(Of ListViewItem)().FirstOrDefault on a ListView, compares CInt of a sub-item's text against CInt of the score, and removes the row it finds. In this file all five blocks search sub-item 2 of sortView. Other parts of Form1 search sub-item 2 of listview2 or lvCopy, and one place searches sub-item 1 of lv. The expression is copied verbatim every time, and only the list and the column index change.

I'll add one private function on Form1, FindScoreRow. It takes the ListView, the column index and the score as Object, because the score collections are indexed as untyped values and each call site already wraps them in CInt. The function returns the first row whose given column matches, or Nothing. I'm taking the column as a parameter and not fixing it at 2, because the lv block that searches sub-item 1 has to keep working through the same helper. I'm not folding the RemoveAt or the rank bookkeeping into the helper. The loops handle place and winners differently, and it's easier to review the change if only the lookup moves.

The behaviour must stay the same, including the edge cases. When nothing matches, the result is Nothing, and the following found.Index throws into the existing Catch, as the comments describe. Duplicate scores still resolve to different players, because each caller removes the matched row before the next search. A sub-item text that CInt cannot convert still throws from inside the lambda, just as it did inline. Every call site in this file and in the other partial files has to switch over together. I'll probably search the project for any remaining inline copies of the pattern.

A test should check three things. FindScoreRow returns the first matching row for the requested column. It returns Nothing when no row matches. It honours a column other than 2. A ranking run with tied scores should also still list each tied player once, in the same order as before.